The screen helpers for the list programs' tests (LS05, LU05, LU51, LU81, LU82) each carry their own copy of the same setup: FK01 start values with a temporary work folder and a fresh settings file, the shared connection, showing the form, finding controls by name, the active sheet, and restoring the program id on dispose. The copies are already starting to drift. I want that common part to live in one place, so each program's test screen only describes what is special about its program. The tests' behaviour should stay the same.

LU51Screen implements IDisposable and does everything itself. It keeps a shared work folder and a shared Com01 connection. Init points FK01 at terminal TLU51/PCLU51 and at FkHb_LU51.ini, deleting any old copy of that file, reads the company, sets gstrPgNm to 受注No別原価表, and finally calls Joken("Initialize", Nothing). The constructor always calls Init, shows an OrderCostReportForm, and pumps until the form is visible and has a handle. Ctl, Sheet, and a Dispose that closes the form, disposes the ModalDriver and puts gstrPgID back round it out. LU81Screen and LU05Screen repeat the same code with the program id and name changed, though LU81's constructor takes an optional init flag and neither Init calls Joken.

That repetition is the whole problem. Only the program id, the program name and the form type differ. So I am putting the common part in a generic base, ListScreen(Of TForm As {Form, New}). It gets a shared SetUp(PgID, PgNm) that builds the work folder name, terminal names and ini name from the id, and a protected constructor taking the id, the name and an init flag. The constraint `New` lets the base create the form, so no derived class has to. I am choosing a generic base class over a helper module because Form, Driver, Ctl, Sheet and Dispose need shared instance state and should stay directly on the screen object. That way tests keep writing screen.Form, screen.Driver and screen.Sheet unchanged.

I am also adding a Listed property to the base. It checks whether spdMain is visible, which is the test Rows uses to decide whether anything is listed. Rows in LU51 and LU81 then read "If Not Listed" instead of repeating the control lookup.

For LU51, Init becomes SetUp("LU51", "受注No別原価表") followed by the same Joken("Initialize"). The constructor becomes MyBase.New("LU51", "受注No別原価表", True). LU51 never had an optional init flag, unlike LU81, so I pass True. I need to look at this carefully. Before, the constructor ran Init and so also reset the search conditions through Joken. The base constructor only runs SetUp, so I have to check that the LU51 tests relying on initialised conditions still get that reset, either by calling Init themselves or some other way. The summary comments shrink to what the program shows and which data.sql rows it uses, since the base now documents the common start.

Other cases to watch:
- Shared fields of a generic class are per closed type in VB. s_main is therefore still one connection per form type, as before, not one for the whole suite.
- The work folder is no longer cached. SetUp rebuilds the path each time and calls Directory.CreateDirectory, which is harmless when the folder exists, and the name pattern per program and process id is unchanged.
- m_pgId is captured when the base is constructed, before SetUp overwrites gstrPgID. Dispose therefore still restores the caller's program id.
- Imports of System.IO go away from this file. The FarPoint import stays because Rows still uses FpSpread.

The existing LU51, LU81 and LU05 tests are the check. They should pass unchanged, because the screen's public surface (Form, Driver, Ctl, Sheet, Conditions, Rows, Dispose) is the same. A test worth having pins down that after Dispose FK01.gstrPgID is what it was before the screen was created. Another should cover a fresh screen: its Rows returns an empty string until a listing is shown, and returns the expected "No/amount/purchase/profit" rows for orders 5101 and 5102 once it is.